In the mail settings dialog, the Attachments drop-down can end up listing its three choices more than once, for example "leave in", "file separately", "leave in and file separately" and then the same three again. That happens whenever the setup code runs again on the same control. The list should always show each option exactly once, so users see a clean list and the saved selection still maps to the right value.

Right now the initialisation code sets the Attachments label text and then always appends three ListItems to AttachmentsDropDown, with values "1", "2" and "3". Assigning label text is harmless if it happens again, but Items.Add is not. If this method runs more than once for the same control instance, the items pile up. That is probably on postback, where view state restores the items from the earlier request, or from a second call within the same request. The comment says the values and order must match the index checks in LoadValues. Duplicates would at least confuse users, and the index-based lookup could point at the wrong entry.

The simplest fix keeps the existing code path and adds the items only when the list is empty. I prefer that over clearing and re-adding. Clearing would throw away items restored from view state and could reset the selected value before it is read. Once populated, the texts are not refreshed, which is acceptable because they come from the same string table. A test should run the initialisation twice on one instance and check that Items.Count is 3 with values "1", "2", "3" in order. It should also check that a selected value survives the second call.